When an AL object is parsed again after its source has been edited, the bookmarks that point into it keep their old character offsets. A bookmark on a procedure ends up at the wrong spot once text moves above it, and navigation lands in the wrong place. When an object is actualized, its bookmarked places should move to where those same members now sit in the fresh source, and the workspace session should still actualize cleanly afterwards. This needs a regression test that locks the behaviour down.

The workspace metadata context keeps bookmarks as paths of navigation nodes. Each node has a key, made of a node type and a name, plus an optional offset. When an object is actualized from a snapshot, the node names still match but the stored offsets can point to stale text. The fix probably already exists in the actualization path, or is going in alongside this test. Either way, I want a test for this scenario so a later change to ActualizeObject cannot quietly drop the offset refresh.

The test makes a temp folder with an app.json and a single codeunit that has two procedures, Check and then Post. It loads the symbol index with WorkspaceSymbolIndex.LoadFolder and builds a PhysicalFileProvider that grants all access. Then it bookmarks a path to Post with a deliberately wrong offset of 3, as if Post once stood near the start of the text. After ActualizeObject with a snapshot built from the codeunit's module id and object, the last node of the single bookmark should still be named Post. Its offset should equal the ordinal index of "Post()" in the source string. That ties the expectation to the real text and not to a hand-counted number, so an edit to the sample source cannot make the assertion silently wrong.

I also assert that ActualizeWorkspaceSessionAsync returns true after the move. That checks the rewritten bookmark leaves the session in a consistent state. The temp directory is deleted in a finally block, matching the existing test above it. An edge case worth a separate test later is a bookmarked member that no longer exists after the reparse. This test covers only the move.